The scripted play-through ends a session on the headquarters map ("CreationMap") after quitting a fight. It then goes straight into a lost boss challenge. It never opens the map's own windows: the collection, the achievements and the ranking. These windows are exercised only by tests that call their methods directly, such as SetActive, ShowCategory, OnCollectReward and CallAwake, rather than by a player pressing the front-menu buttons. The play-through should open each window the way a returning player would, use it briefly and close it. That way a broken button, tab, reward or ranking plate shows up in a real run.

Right now the play-through yields Scene("CreationMap") and then immediately sets up the opponent and the boss challenge. Nothing touches the front menu. The windows reachable from it are checked only by AroundTests-style facts that bypass the UI. Those facts open the collection with SetActive, call ShowCategory directly, and wake the ranking panel with CallAwake. A dead collider, a missing message target or a grid that never fills would slip past them. I'll add a step that runs right after the map scene comes back and before the boss challenge.

The step first waits for LevelCreation.Instance to be active and for GameTools.Player to exist. The collection button only works once a card is owned, so I branch on GameTools.Player.Collection.UnlockedPartCount() > 0. If the player owns a card, I press CollectionMenuButton, switch between TabFame and TabAttack, and close. Then I wait until CollectionManager.HasJustUnlockedCard(CollectionCategory.Attack) goes false, which confirms that closing collected the won cards. If no card was won, I log that the button stays off rather than failing, because whether a fight drops a card is not fixed.

For the achievements I press SuccesMenuButton and take the SuccesGridManager's Containers. I wait until the first two visible boards both have a non-empty ProgressLabel, then log each board's ID, state and progress. If any visible board is SuccesState.Unlocked, I press its RewardButton through an explicit finder. The name alone is ambiguous across boards, so only a finder can point at that board's button. I only try this when an unlocked board exists, because a normal run may have none. Then I press SuccesCloseButton.

For the ranking I press RankingMenuButton and wait until ListPanel is active in the hierarchy. Entry_001 under Grid must also be active and carry a player name. I capture it in the wait's lambda so I can log its rank, name and Elo. Pressing Plate4 right after opening seems unlikely to land, probably because the panel is still animating in. So I let 70 frames pass first, then wait up to 5 seconds for the first entry's name to read "Invite_Friends". The close button's name is generic, so I resolve it through ranking.CloseButton. The step ends by waiting for FrontMenu to become active again, which leaves the map ready for the boss challenge that follows.

Every press here needs a real collider and a message target on the built map, so the host's map builders must provide these buttons. The direct-call tests in AroundTests become redundant and should move to a suite that reaches the map from the Splash, the way a returning player does. That suite should pin a few things: the collection button is unpressable until a card is owned, closing the collection clears the just-unlocked flag, collecting an unlocked achievement's reward is saved to the server, and the ranking shows the league's first entry and then the friends' plate.